When settings.json is hand-written or saved by an older version and leaves out some keys, loading it does not keep the app's defaults for those keys. Strings come back null, numbers and flags come back zero or false, and enums come back as their zero value. So a file holding only a language loses the dark theme, the update check, the 2-second number splash and the 330/400 column widths. Songs have the same problem with a missing text, remark or tags. Members missing from the file should keep their normal defaults, and the app should keep changing settings through modified copies as it does today.

AppSettings is a sealed record. Every member is init-only, and all but ReversePageKeys and ShowNumberSplash carry an initializer. Language and the folder and placement strings start as "", AppTheme and PresentationMode as Dark, NumberSplashSeconds as 2.0, CheckForUpdates as true, and the two column widths as 330 and 400. Serialization goes through the JSON source generator. With init-only members, the generated deserializer gives any member the file omits default(T) instead of the initializer value. So a partial file yields nulls where the code expects "", false for CheckForUpdates, 0 for the widths and splash seconds, and whatever the zero enum value is for the themes. A null string is probably the worst of these, since callers test for empty rather than null.

I could write a custom converter, or fill the defaults back in after loading. Both would repeat every default in a second place that could drift from the initializers. The smaller fix is to make the setters public. With settable properties, the generator builds the object first, so the initializers run, and then it only assigns what the file contains. The cost is that the record is no longer strictly immutable. I'll say so in the summary comment and note that the app still changes settings with with-expressions and Save, which is how the column-width comment already describes it. Song has the same issue for Text, Remark and Tags, and gets the same change. Title stays required, and ThemeId is nullable anyway.

A test should write a data file with only id, number and title, and a settings file with only a language. After loading, Text and Remark should be "" and Tags should be empty. The settings should show the given language while every other member keeps its declared initializer value. Alongside this, a damaged lyra.json should surface as InvalidDataException during migration, like the other data files, rather than as a raw parse failure.